When one asset is unloaded, the check for whether a shared dependency AssetBundle is still needed gives the wrong answer. Dependencies that other loaded assets still use can be unloaded, and the asset's own entry is not skipped. A dependency should be unloaded only when no other asset references it.

In the `_isDependencies` branch, the code looks up `mLocalDependenciesAssetBundleDic` for `_assetBundleName`. It then loops over the inner dictionary, whose keys appear to be asset names mapping to their dependency bundles. The skip test compares `item.Key` to `_assetBundleName`, so the entry for the asset being unloaded is never actually skipped. When another asset's list does contain `_assetBundleDependenciesName`, the method returns false. Judging by the intent in the comment, true means "still in use, keep it", so that result is inverted: a shared dependency gets treated as free to unload.

I will compare `item.Key` against `_assetName` so only the current asset's own entry is skipped. I will return true when another asset still references the dependency, and fix the comment to say so. I will also set `_return = false` at the start of the branch. That way, when no other asset holds the dependency, the default probably means "not in use, unload". How `_return` is used after this block still needs a look.

A test should cover three cases:
- Two assets share a dependency bundle, and unloading one keeps the bundle.
- A dependency used only by the unloaded asset is released.
- The asset's own entry never counts as a reference.